The link-with-pill-text list block should render its links through LinkList the same way the other blocks now do. It should pass the component's current parameters: Virtualize, LinkItemList and ChildContent. Today this one block sets up LinkList through an opaque type-inference helper call rather than by parameter name. That makes it hard to check against LinkList's parameters and easy to miss when those parameters are renamed.

Right now the block builds its LinkList by calling TypeInference.CreateLinkList_0 with LinkWithPillTextItem as the type argument. It passes false, Links and the item lambda at sequence numbers 10, 11 and 12. Which parameter each value lands on is hidden inside the helper. Elsewhere, LinkList callers now set "Virtualize", "LinkItemList" and "ChildContent" explicitly, replacing the older Ordered/IsHorizontal, Items and ItemTemplate. This call site should match them by name. The generic type is already spelled out at the call, so nothing needs inferring. I will open LinkList<LinkWithPillTextItem> directly at sequence 9 and set Virtualize to false. I will pass Links cast to ICollection<LinkWithPillTextItem>, probably matching the parameter's declared type, though that still needs a look. The existing lambda becomes a RenderFragment<LinkWithPillTextItem> for ChildContent. Then I close the component after the fragment.

Keeping sequence numbers 9 through 12 means the render tree's shape stays stable for diffing. The inner FontType markup, which reads LinkItem.Href, does not change. I need to make sure the closing parenthesis and the new CloseComponent balance correctly inside the outer ChildContent fragment. A test should render the block with a few LinkWithPillTextItem entries. It should assert that each appears as a FontType link with the item's Href, and that LinkList receives Virtualize as false.